The hook commands that the installer writes into each agent's config build the `--agent` value from the enum's lowercased name. The new tally-hook program identifies agents by their CLI identifier, so the installed command and the hook program can disagree about which agent fired. The installed commands should use the identifier the hook program expects.

Right now `Command` in AgentHookInstaller writes `emit --agent` followed by `kind.ToString().ToLowerInvariant()`. That happens to work for single-word enum names. The hook program does something different: it reads `--agent` and maps it back through `AgentKindExtensions.FromCliIdentifier`, and that mapping decides whether "{}" goes to stdout. Any kind whose CLI identifier differs from its lowercased enum name would then be misread. A misread Cursor-style agent might never get the stdout JSON it waits for. So the installer has to write the same identifier that `FromCliIdentifier` parses. The clean way is to call `kind.CliIdentifier()` so both directions go through one mapping, not to keep lowercasing and hope the names agree.

I still need to check that `CliIdentifier()` covers every AgentKind, and that `SampleEmitCommand`'s literal `custom` matches the identifier for the custom kind. A test should pin the round trip: for each kind, `FromCliIdentifier(kind.CliIdentifier())` returns that kind, and the installed command contains exactly that identifier.